When an icon is loaded from an assembly resource into a Vista-style button that has already been painted, the button keeps showing its old appearance. The icon does not show until something else triggers a repaint. The new icon should appear right away, so buttons that get their icons after layout display correctly.

At present, LoadImageResxIconFromAssembly only calls TButtonBase.CreateIcon to fill iconIcon from the assembly resource. Nothing tells the control that its look has changed. These transparent controls probably draw from a cached rendering and only rebuild it on a repaint request. A button that has already painted therefore keeps drawing the old cached image. My fix is to call Re_Paint() and then Invalidate() right after the icon is created. Re_Paint rebuilds the rendering and Invalidate schedules the draw. I am not relying on callers to refresh the button themselves, because setting the icon should be enough on its own. Other icon-loading overloads probably have the same gap and still need a look.

The test builds the bottom-bar button and clears its Text so a caption cannot hide the icon area. It renders the button, loads "16_computer.png" from the Form assembly, and renders again. It then counts the pixels that changed in the 2–17 square and requires more than 30. This pins down that loading an icon after the first paint actually changes what is drawn.